Several tests in GameTests reach the main menu by repeating the same lookup each time: GameObject.Find("MainPanel").GetComponent<MainPanel>(). The title test and the score tests do it, and the back-to-menu test does it too. The repetition makes these tests noisy to read and means any rename of the panel has to be fixed in many places. The aim is to make the main-menu lookup read as cleanly as the existing game-panel access. Test behaviour should not change.

GameTests already has a static Panel property that wraps GameObject.Find("GamePanel").GetComponent<GamePanel>(). The main menu gets no such helper. Wherever a test reads Title or ScoreMax, it repeats the full Find/GetComponent chain inline. That happens in the title test, in the test that checks ScoreMax is empty and then "MAX:12" after setting the Score pref, and in the test that clicks Back and expects "MAX:" plus the best score. I want one expression-bodied static property next to Panel that does the same lookup for MainPanel. I'll call it MainMenu, because Panel is already taken by the game panel. Every inline chain then becomes MainMenu.Title or MainMenu.ScoreMax.text.

The property has to stay expression-bodied and must not cache anything. Load is called more than once within a single test, and the Back click switches scenes, so each access needs a fresh Find against the current scene. A cached field would keep a reference to a destroyed object. Find and GetComponent run only when the property is read, just as they do now, so the assertions keep the same meaning and the same order. No new test is needed. The existing title, ScoreMax and Back assertions already pin this behaviour down, and they should pass unchanged.